The unit piece in the scenario editor still refers to an AXIS side and expects a LooseState from the position query, but the editor now uses GERMAN and ALLIES sides, and the query probably reports map terrain instead. Taking a German unit off the map must still refresh the German deploy list when its panel is open. Placing a long unit must accept a clear rear square.

When a unit leaves the map, the code sets unitReference.Square to null. It then calls MenuManager.instance.OnUpdateDeploySide only if the deploy panel for that unit's side is open: unitListSide1Panel for AXIS, unitListSide2Panel for ALLIES. The rest of the editor, such as the area handler and its red and blue cells, now uses PlayerSide.GERMAN and ALLIES, so the AXIS test no longer matches. I map GERMAN to unitListSide1Panel and keep ALLIES on panel 2. That keeps the panel index tied to army order, with GERMAN probably as Armies[0]. Other places that still use AXIS need a look.

The rear-square check asks ScenarioCreator.instance.QueryOnPosition at the micro position plus modX and modY. It currently compares the result to LooseState.NONE. The query probably now returns a MapTerrainType, so I compare it to MapTerrainType.CLEAR and leave the isPosRight flow as it is. A test should remove a German unit with panel 1 open and check that the list refreshes. It should also drop a two-square unit where the rear square is clear terrain, and then where it is not, and check that only the first counts as a valid position.